The account SDK UI code uses local variable names that don't say what they hold. In the login window setup, a Transform is called `go`, which reads like a GameObject. Rename such locals so each name matches its contents and the code is easier to follow, with no change in behavior.

Where the login window is first created, the code loads the "AccountSdkPrefabs/LoginWindow" prefab, instantiates it under the cloud save canvas, and keeps only `.transform` in a local named `go`. The next line then writes `go.gameObject.AddComponent<AccountSdkUIFacade>()`. A reader who sees `go` expects a GameObject and has to look twice at the `.gameObject` hop. I'll rename it `windowTransform` so the type and role are clear. I could keep the GameObject instead and drop `.transform`, but that changes the expression, and I want a pure rename.

Nothing else depends on this local. The rename matches the other locals I'm fixing across the UI classes: `bindingCellPhoneView` becomes `twoStepRegisteView`, `TotalSeconds` becomes `delta`, `count` becomes `height`, `pwd` becomes `passwordAuth`, and the unused `args` parameter becomes `index`. Behavior doesn't change, so the test only needs to show that the facade still attaches to the instantiated window and returns as before.